Sorting gear materials is unreliable when two different material types have the same rarity. The comparison says each one comes first, so sorts can be inconsistent or fail. Materials of equal rarity but different types need a stable, consistent order.

In the comparison method, when MaterialType differs from other.MaterialType, the code returns 1 if this type's rarity from GearMaterial.GetRarity is strictly greater, otherwise -1. With equal rarities, both a.CompareTo(b) and b.CompareTo(a) return -1. That breaks antisymmetry, and sorting algorithms that rely on a consistent comparer can produce arbitrary orderings or complain about an inconsistent comparer. The existing comment already admits this.

I'll keep rarity as the primary key and only fall back when the rarities are equal, using MaterialType.CompareTo(other.MaterialType) as a deterministic tiebreaker. Since the types differ in this branch, that never returns 0, so element comparison further down isn't reached for mixed types, just as before. A test should pick two distinct types sharing a rarity, check that the two directions give opposite signs, and check that differing rarities still order as before.